In UpdateAclsRange, the doc comment says only entries flagged "Update" are written, but the filter actually checks for DirtyFlagType.Modified. The local variable is also named "upds". The comment and naming should match the real flag, so readers aren't misled about which entries get persisted.

UpdateAclsRange filters the incoming acls down to those whose DirtyFlag equals DirtyFlagType.Modified. A null input stays null through the null-conditional. It calls ProtonContext.UpdateGraph on each match, passing true only when the id is positive. After that loop finishes, it resets every matched entry's flag to Clear. The summary comment, though, talks about entries flagged "Update", a name the filter never uses. The local "upds" echoes that wrong term. Someone reading the comment could go looking for a flag value that is probably not the one this method acts on.

I want a pure clarity fix, with no change in behaviour. The comment will say "Modified", and the local becomes "modified" in both loops. I'm keeping the two-pass structure, because the existing comment says flags must be cleared only after every graph is updated. I'm also keeping the null handling and the id > 0 argument. The filter lambda's parameter name, e_upd, is unclear too, but I'm leaving it alone. Existing tests should pass unchanged: a null argument still does nothing, and only Modified entries are reset to Clear.